EFW2 RA and RE records currently drop the leading zero of an EIN. An identifier such as 012345678 comes out as eight digits followed by a space. An EIN must be written as all nine digits in its field, or the wage file carries a wrong identifier. Fix this and cover it with a test.

Today RaRecord writes SubmitterEmployerIdentification with a plain ToString() and pads it right with spaces. ReRecord does the same for EmployerAgentIdentificationNumber and OtherEin. Because these are numeric fields, an EIN that starts with zero loses that digit and picks up a trailing blank. The existing RA comment even calls this out. The straightforward fix is to format each one with "D9" so it is always nine digits. Left-padding with '0' after the fact would also work, but it hides the intent. I'll keep the TrimAndPadRight(9, ' ') calls, which become harmless.

One edge case matters. OtherEin of 0 must still be written as nine blanks, so the zero check stays ahead of the formatting, and I'll update that comment. AgentForEin is a string, so it isn't affected.

The test should build an RA and an RE with eight-digit values. It should assert "012345678" at offset 2 in RA, "012345678" at offset 7 in RE, and "098765432" at offset 30 in RE.